The ihead-to-ialloc join class still sits under the old Pegasus.PelvaLia root namespace and imports from it. The project is moving to Pegasus.Opera3SE. This join must live in, and reference, the new namespaces so it resolves and builds alongside its sibling join classes.

Today this join class declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It also imports the CodeGeneratorInterfaces.DataDictionaryAssistant namespace and the Company Tables and JoinFields namespaces under that same PelvaLia root. The sibling join classes are moving to the Pegasus.Opera3SE root. If this one stays behind, its usings probably stop resolving once the types it depends on are renamed, and the join would sit in a different namespace from the rest. The fix is a straight prefix swap on the three using directives and the namespace declaration. Only the root segment changes. I leave the body and the summary comment, which says constructing the join registers it with both tables, untouched.

A type-alias approach or a global using would also work, but it would leave the file inconsistent with the others, so a plain rename fits better. Any generator templates or other code that still names the PelvaLia root need a look too. The real check is that the solution compiles and the join still registers with ihead and ialloc.